The static helper on ControlBase that gives a group of controls the same font size is called `ija`. The name says nothing about what it does. Readers of call sites across many forms and panels, and of comments that mention it, can't tell what the call is for. Rename it to a descriptive name everywhere it is used. Behaviour must stay exactly the same.

In AirportMapLayer, the content-building path creates the panel and calls BuildContent. It then calls ControlBase.ija on the collected Elements only when that list has entries, and on Buttons only when there is more than one. Two comments describe this by referring to "ija", which reads as noise. The helper equalizes the font sizes of the controls it is given, so I'm renaming it to EqualizeFontSizes. That is plain and matches how every caller uses it: passing groups of sibling controls such as buttons, labels, checkboxes and panels so they render consistently.

This is a pure rename. The count guards stay as they are, and so does the use of ToArray on the lists. The comments change only to name the new method. The method is called from many forms and panels: AirmetPanel with params-style arguments, SearchForm, AlertForm, ComponentCatalog and others. All of them have to switch together or the build breaks. I'll probably also give the neighbouring `iiw` on the panel a clearer name where it is used for clearing children. Any reflection or string-based reference to the old name still needs a search. Tests don't need new behaviour, but the existing UI layout paths should still produce the same font sizes after the rename. A compile of the whole solution is the main check.